The screen-scaling helper class PseudoRect works, but it is hard to read. Every ratio is built with redundant casts such as casting an already-float value to float and dividing by a cast integer literal. It also has throwaway locals with unclear names like temp and temp1, and it stores values in temporaries only to return them on the next line. I want this tidied so the intent, scaling an 800×480 reference layout to the real screen, is obvious at a glance. Behaviour and public signatures must stay exactly the same, because UI layout code all over the game depends on it.

Every method in PseudoRect turns a coordinate from the 800×480 reference space into real screen pixels. It divides by 800 or 480 and multiplies by Screen.width or Screen.height. The inputs x, y, width and height are already float parameters, and Rect and Vector2 fields are floats too. So casts like (float)x and ((float)800) do nothing. The only job the cast on the literal could have is to force float division, and the float numerator already does that. Writing 800f says the same thing directly and keeps the result identical: each ratio is still a float divided by a float, then multiplied by the same Screen dimension.

In SetPoint I'll rename temp and temp1 to xRatio and yRatio to match the other methods. In the Rect overloads and the single-axis helpers I'll return the constructed value or product directly, with no temporary local. I'm keeping the posX, posY, sizeX and sizeY locals in the Rect methods. They name each scaled component, and folding everything into one expression would make the code harder to read. I'm also deliberately not merging the two SetRect overloads or pulling the constants out into fields. That would be a larger restructuring than this cleanup calls for.

Edge cases are unchanged. Negative or off-screen reference values still scale linearly, and a zero Screen dimension still gives zero. Nothing here depends on integer truncation, so 800f versus ((float)800) is exactly equivalent. The same cleanup fits elsewhere. Instantiate has generic overloads that return the prefab's type, so the (Transform) cast in LoadNotDestructible and the "as GameObject" in LoadPrefabs can go, as long as those prefab fields are typed Transform and GameObject; I'll confirm that. In UILabelNumberTween the second float cast on steps is redundant, because the numerator is already cast.

A test should confirm that outputs match the old behaviour. At Screen 800×480, SetRect should return its input unchanged. At a scaled resolution, SetRect, SetPoint, SetPointAtXAxis and SetPointAtYAxis should each scale by width/800 or height/480 as before.